The GP digital demod user filter code no longer lines up with the names the rest of the analysis is moving to. The change-reason checks, the save-subset flag and the filter-type cases still use the older spellings, so this code falls out of step with the sibling parameter, trace and symbol-map code. It probably will not build against the current definitions. I want it brought in line without changing behaviour. A user filter's label should still follow its file name, the filter file name should still be saved, and a save should hold only the user filter currently selected, for both measurement and reference.

This code keeps four measurement user filters (1, 2, 3 and Other) and four reference user filters. When the Other filters' file names change, it derives a label from the file name without its extension. When the measurement or reference filter selector changes, it clears the save flag on all four slots of that kind and sets it again only on the selected one. Separately, each filter object marks its own file name for saving, and in its Update it reloads rate and taps when the name changes. An empty name clears them instead.

The problem is vocabulary, not logic. The code tests for ChangeReason.ValueChange, uses SaveSubset.ItemSelfReference as the save flag, and switches on GPFilterType.MeasFilter1..3 and OtherUserMeasFilter, plus RefFilter1..3 and OtherUserRefFilter. The neighbouring files are moving to ChangeReason.ValueChanged and to SaveSubset.SavedSetup and similar members. That points to the framework and the enums exposing those names now, so the old spellings here probably no longer resolve.

I'll rename in place. ValueChange becomes ValueChanged, and ItemSelfReference becomes SavedSetup everywhere, in the clear-all masks, the per-case sets and the file name's own membership. The filter cases become User1, User2, User3 and UserOther. Both switches use these same four members, so the measurement and reference selectors probably share one set of user slots in GPFilterType, distinguished only by which cell is read. That is worth confirming against the enum. I could keep the old names alive as aliases in the enums or the framework instead. I'd rather not: that leaves two names for each concept, and the sibling files are plainly converging on the new ones.

Edge cases stay as they are. Choosing a built-in filter matches no case, so every slot of that kind stays cleared. An empty file path still yields an empty label. The measurement and reference blocks each touch only their own four filters, so changing one selector must not disturb the other's flags. SavedSetup should carry the same meaning the old flag had here: membership in the saved setup, toggled per cell. I'll check its definition to be sure, because every mask and set depends on it.

The other files in this analysis that still use the old change-reason, save-subset and enum names need the same treatment in the same pass, or the project won't build. Any stored setups or docs that mention the old enum member names probably deserve a look too. Whether those names were ever persisted by text is something I need to check.

A test should pin the selection behaviour. Set the measurement selector to each of User1, User2, User3 and UserOther in turn, and check that exactly the matching measurement filter has SavedSetup in its SaveSubsetMembership. Then select a built-in filter and check that none of the four does. Repeat for the reference selector, and confirm that the measurement flags are untouched. Also check that the filter file name cell is in SavedSetup. Finally, changing the Other filter's file name to a path ending in mytaps.txt should give the label "mytaps", and an empty path should give an empty label.